Extracting bitmaps from 16-bit NE executables misbehaves in several ways. When no color count is supplied, NUMCOLORS is read from a memory device context rather than from the display, so the high- versus low-color choice may not reflect the real screen. When several resource IDs are requested, a result from one ID can carry over into the next. Bitmaps above 8 bits per pixel other than 24-bit get a bogus palette size. Each extraction also leaks a GDI bitmap. Extraction should be correct and leak-free.

Today, when nColors is null, the code calls CreateCompatibleDC(IntPtr.Zero) and queries NUMCOLORS on it. A memory DC describes an in-memory surface, not the screen itself, so the answer may differ from what the display reports. Since the point is to choose between bmpHigh and bmpLow based on the display, I want GetDC(IntPtr.Zero). That also changes cleanup: a DC obtained from GetDC has to be given back with ReleaseDC, not DeleteDC. The finally block that frees hDC sits outside what I'm changing, so I still need to check which call it makes.

In the resource loop, lRet is set somewhere before the foreach over sIDs and is never reset per iteration. So a nonzero value left by one ID can leak into the check for the next. I reset lRet to 0 at the top of each iteration.

The palette size comes from biClrUsed. When that is zero, the code currently fills it in for every bit count except 24. That gives 1 << 16 for 16-bit images and 1 for 32-bit images (C# masks a uint shift count to five bits, so 1U << 32 is 1), which is nonsense. Only depths of 8 bits or fewer imply a full color table, so I change the condition to biBitCount <= 8.

Finally, Image.FromHbitmap returns a Bitmap that the code wraps in new Bitmap(...) and never disposes. Putting the temporary in a using block keeps the copy while releasing the intermediate's resources.

Tests should cover:
- multiple IDs where an earlier one matches and a later one does not;
- a 16-bit or 32-bit bitmap resource;
- GDI object counts staying flat across repeated calls.